Several entries in the door and window opening catalogue (OpenModels) get some of their size values from named constants that belong to other features: VWcrD, and in one place LiftShaft. A preset's sizes can therefore change whenever one of those unrelated dimensions is retuned, and nobody would expect that. The catalogue should be self-contained. The affected entries are the wooden door, the aluminium-glass door, the neo-classical door, the aluminium-glass window and the neo-classical window. Each should keep the size it is meant to have as a plain number: 2000 where VWcrD is used now, and 1500 for the aluminium-glass door's third leaf option.

The OpenModels table builds each opening type through OM. Each call gets a code, a display name, a window flag, a label template, the allowed leaf counts and the plan view names. Then come three parallel double arrays, a height, a sill value and a drawing style. From the numbers, the three arrays are probably a default width, a lower bound and an upper bound for each leaf option, though I would confirm that against OM's parameter names. Most entries are already plain literals. Five are not. The "GO", "TCDD", "SNK" and "TCD" entries use VWcrD in the third array. The "NK" aluminium-glass door uses LiftShaft and VWcrD in the second.

The names suggest these constants describe something else entirely. VWcrD probably relates to a WC or wall dimension, and LiftShaft to an elevator shaft. They only stand here because their values happened to line up with the sizes the door presets needed. That coupling is the problem. If someone adjusts the lift shaft size or the VWcrD dimension for its own feature, the door and window catalogue shifts silently with it. A reader of this table also cannot see what the real limit is without chasing the constant. Other files change as well, and one or both of these constants may be renamed, revalued or removed there. Either way, this table should not depend on them.

I could introduce new named constants for door limits, such as a maximum width for a two-leaf wooden door. The rest of the table gives no reason to. Every other size is a bare literal laid out per leaf option, so the values read as a grid. The natural fix is to write 2000 where VWcrD was and 1500 where LiftShaft was, matching the style around them. I need to be sure those are the values the presets should have. For "NK", the resulting sequence of 600, 1000, 1500, 2000 across one to four leaves is a steadily increasing progression, which suggests it is intended. For the others, 2000 sits sensibly between the neighbouring values in each array.

Some things must stay as they are. Each array has to keep one element per entry in the leaf-count array, or one element for entries like "CC" and "SK" whose leaf-count array is empty. I also want no change to heights, sill values, style strings or labels. Any other use of VWcrD and LiftShaft elsewhere in the project is a separate concern. Removing them from this table must not break code that still needs them. If they are being deleted as part of the wider work, their remaining references need a look.

One risk deserves checking. If either constant's value at present differs from the number I am writing, the presets' behaviour would change, not just their form. Saved drawings or dialogs that clamp to these bounds could then react differently. I will compare the current values of VWcrD and LiftShaft against 2000 and 1500 before settling on them. If they differ, I need to decide which is intended, not assume.

A test should read OpenModels and check the sizes of the five affected entries exactly: the "NK" second array and the "GO", "TCDD", "SNK" and "TCD" third arrays. A second check across all entries should confirm each size array has the same length as the leaf options, or length one when there are none. A third should confirm that, within each leaf option, the default lies between the two bounds, if that matches OM's meaning once I have confirmed it. That would catch a mistyped literal far better than eyeballing the table.